The compression algorithm enum in the Windows platform code uses placeholder member names (Option1 through Option5), so the decompressor setup reads as an opaque bitwise OR of meaningless values. Readers can't tell which algorithm is requested. Give the members meaningful names and make the decompressor call state its algorithm plainly, with no change in behaviour.

CompressorOptions currently runs None, Option1 through Option5, then Raw at 0x20000000u. The decompressor is created with Raw | Option2 | Option1, which is Raw plus the value 3. That only works because the numbers happen to line up. These values probably match the Windows Compression API's algorithm identifiers (Null, MsZip, Xpress, XpressHuff, Lzms for 1 through 5), so 3 is Xpress. An algorithm ID is a single value, not a set of flags that can be combined. I'll rename the members in order so every numeric value stays the same, and I'll write the call as Raw | Xpress.

I'm not adding explicit numeric assignments, because implicit ordering already gives 1 through 5. Raw keeps its explicit value. The enum is private, so nothing outside this class should reference the old names. A test should decompress known raw Xpress data and check that the output is identical to what the current code produces.